The KPI driver day screen does not build into the new KPI driver page. It names the shared driver settings and the loading helper's argument in ways the rest of the app no longer matches. It should show the driver's day scores for whichever driver the KPI overview has resolved.

Right now `KpiDriverDayViewModel` seeds `DriverId` from `BriviRel.Entities.StaticSettings.DriverId`. It reads the same value again whenever the reload event fires and ignores the bool. The overview probably resolves the signed-in user's driver, writes it into the shared `StaticSettings`, and publishes the reload event. So the day tab has to read that same store, or it keeps showing a stale driver. The fully qualified `BriviRel.Entities` path probably no longer points at that class. Rather than hard-code a different namespace or add an alias, I'll use the plain `StaticSettings` name and let the file's usings resolve it, which still needs a check. The loading wrapper in `GetData` is called with a named argument, `isShowLoading: true`. That should become `showLoading: true`, which I take to be the helper's parameter name; I still need to confirm it.

A test should open the driver page, switch to the day tab and wait for `KpiDriverDataByDay`. It should then check that the safe total is 73.3 and the economical total is 100, that there are two safe chart series, and that there are three safe evaluations.